Our Graph-based mail sending is tied to the old Microsoft Graph SDK, and we need to move to the current SDK (v5 style models and request builders). The message-conversion code that turns a System.Net.Mail message into a Graph message no longer compiles against it and needs to be brought in line.

The converter imports the whole Microsoft.Graph namespace and, when the Graph message has no attachments collection, creates a MessageAttachmentsCollectionPage. The newer SDK moves the model types into Microsoft.Graph.Models and drops the collection-page types, so Message.Attachments is now a plain List of Graph attachments. Swapping the using to Microsoft.Graph.Models causes a name clash, because Attachment and LinkedResource exist both there and in System.Net.Mail, which this file also uses. I'd rather alias those two names to the System.Net.Mail types than fully qualify every use in the mail-side code. The one spot that builds a Graph attachment list then names Microsoft.Graph.Models.Attachment explicitly.

Other places move to the new SDK at the same time. The sender posts through SendMail with a SendMailPostRequestBody, and the client provider builds GraphServiceClient from an HttpClient rather than an IHttpProvider. A test should check that a message with inline resources and file attachments converts to Graph attachments correctly and that a null Attachments collection gets initialized.